The service classes that call the inventory web API read each successful HTTP response body into a local variable named `substr`. Nothing is ever taken as a substring, so the name misleads anyone reading the code: it suggests string slicing when the variable actually holds the whole JSON body about to be deserialized. The local should be named for what it holds, consistently across every service method that follows this pattern. Readers should be able to follow the read-then-deserialize flow at a glance. No behaviour should change.

In each method of this service, a successful response is handled the same way. The body is read with `ReadAsStringAsync` into `substr`. If that string is non-empty, it is deserialized with `JsonConvert.DeserializeObject`, to a `bool` in two places, a `List<ExtLocationBinGroupName>` in one, and a `LocationBinGroupName` in another. The name `substr` does not describe that. The value is the entire response body, and in every case it is JSON. I'll rename it to `responseJson` so each block reads as "read the JSON, check it isn't empty, deserialize it".

This is purely a rename of a method-local variable, so behaviour stays identical. The `IsSuccessStatusCode` gate stays. The `string.IsNullOrEmpty` guard stays, which means an empty success body still leaves the bool result false and the object results at their defaults. The deserialization target types stay the same. The existing comments about the boolean replies still hold, because they describe how the reply is read and not the variable. I'm not touching error handling or the empty-body policy, even though those might deserve a look separately. Mixing them in would hide the rename.

The same `substr` pattern appears in the sibling services that handle items, location bin items, and item UPCs, so I'm renaming it there too. That keeps the convention uniform. Some of those methods, such as the paging and list lookups, deserialize without an empty-body check, and they keep that behaviour. I should search the project for any remaining `substr` locals, so the convention doesn't stay half-applied. Since nothing observable changes, no new test is needed beyond confirming the project compiles. Any existing tests around these service calls should still pass as they are.